When the SDO editor for an EtherCAT connector is reloaded while channel 0 is already selected, the controls keep showing stale values instead of the freshly loaded SDO tables. Switching away from another channel during reload can also write that channel's edits into the new tables. Separately, a missing connector makes the reload crash. The editor should always show the fresh data for channel 0 after a reload, and a missing connector should not crash it.

Right now the reload path looks up the connector with GetConnector(ConnectorId, false) and reads HostParameterSet without a null check, so a missing connector throws. After ShowSDOList and AddGlobalList rebuild the tables, the code sets rdbtnCh0.Checked = true and relies on its handler to fill the controls. As the existing comment admits, that event is raised only if channel 0 was not already checked. So reloading with channel 0 showing leaves the controls stale. When another channel was showing, the switch happens after the rebuild, and the previously shown channel's write-back probably lands in the fresh tables.

I'll guard the connector lookup with a null check. I'll move the channel 0 selection ahead of MAX_SDO = 0 and ShowSDOList, so any write-back hits the tables that are about to be discarded. After AddGlobalList I'll reset SDO_Offset to 0, update txtSdooffset, and call FillAllControls(0) directly rather than depending on the radio event. The handler may also touch SDO_Offset, which still needs a check. A test should reload while channel 0 is selected, and again while another channel is selected, and confirm the controls match the new tables in both cases.